The window test for column widths is too weak. At a window width of 1000 it only checks that column 5 of Окно1.Таблица1 is not 700, which passes for almost any value. It should show that a narrow resize keeps a width the user has set, and that widening to 1100 sets the column to 700.

The test sets CodeAlg.Окно10Окно10.Width to 1000 and asserts that Props.Columnswidth(5) is not "700". Then it widens to 1100 and expects "700". The first assertion says nothing about what the narrow layout does. It would pass if resize logic set the column to any other value, or if the value was simply left over from before. Also, if the window is already 1000 wide, setting it to 1000 again may not raise a resize at all.

So I will give column 5 a known width of 100 at width 1000. Then I resize to 1020, a real change that probably stays below the widening threshold, and assert that the column still reads "100". After that the existing check at 1100 stays, expecting "700". Values come back from Props as strings, so I compare against strings. Where the exact threshold lies between 1020 and 1100 still needs a look in the resize handler.